When a device is connected over both Wi-Fi and Ethernet and one of the two interfaces drops, the app reports the whole device as disconnected. This happens even though the other interface is still up. A common case is turning Wi-Fi off in favour of Ethernet. The app then shows no connection, keeps the wrong selected interface and shows a stale IP address. When one interface disconnects while the other stays connected, the app should switch to the remaining interface. It should show that interface's authentication method and its current IP and EAP method, and it should not report a disconnect.

In NetworkEventReceived, the app state holds a single connection. Wi-Fi and Ethernet both report through its Ethernet-named members. On Connected, the handler reads the authentication method from the matching interface's configuration, calls ChangeSelectedNetworkInterface and then DeviceEthernetConnected. On IpAddressObtained or IpAddressRevoked, it reads NetworkInfo for that interface and calls IpChanged. On Disconnected, however, it calls DeviceEthernetDisconnected unconditionally. That call ignores whether the other interface is still connected. With one shared connection slot, losing either interface wipes the state, even when the device can still be reached through the other.

The fix is to add a guarded case ahead of the plain Disconnected case. The guard asks networkStatus whether the opposite interface IsConnected(). If it is, the handler treats the event as though the other interface had just connected: it selects that interface and reports its authentication method. It then refreshes the IP from that interface, because the address currently in app state belongs to the interface that went away. To avoid duplicating code, I am moving the Connected body and the IP body into two private helpers, Connected(device, wiFi) and IpChanged(networkStatus, wiFi), and calling them with !wiFi. A C# `when` clause can contain an await inside an async method, so the check stays in the switch. The ordering is what matters here: the guarded case has to come before the unguarded Disconnected case. If the other interface is not connected, the handler still falls through to DeviceEthernetDisconnected as it does today.

There are edge cases. GetInfo may return null for the remaining interface; the existing fallbacks to Constants.InitialIpAddress and EapMethod.None already cover that. The doc comment on the method should describe the new rule.

A test should connect over Wi-Fi with a passphrase, wait for IpChanged, and then enable Ethernet. In the simulator this probably turns Wi-Fi off. The test should assert that the second ChangeSelectedNetworkInterface call selects Ethernet and that the second IpChanged call carries the Ethernet address with "None". It should also assert that DeviceEthernetDisconnected is never recorded.